On the PPP edit screen, generating a PPP for an employee picked through the generation section's lookup does not work reliably. The employee list and the matrícula-to-person lookup are filtered by the listing section's branch combo instead of the branch chosen for generation. When the company has a single matrícula grouping, the generation side also has no grouping to look up with. The picker should honour the generation branch, the chosen employee should resolve, and a PPP should be generated, listed and deletable.

In f76PPPEdicao, the generation part of the form has its own branch combo, cbFilialE, and its own grouping, sCodAgrupMatrE. The person picker SQL that filters on mteNroFilial still reads cbFilial.Text, and so does the CR_fGetMatrOuPessoa call that turns txMatr into lCodPessoaE. Those belong to the listing side, so choosing a branch in cbFilialE has no effect on the picker or on the lookup. Also, when CR_fUnicoAgrupMatr returns a non-empty code, the person-type combos are disabled. Only sCodAgrupMatr gets that code, and sCodAgrupMatrE is probably left empty, so the generation lookup runs with no grouping.

The fix is to read cbFilialE in both places and, in the single-grouping branch, copy sCodAgrupMatr into sCodAgrupMatrE. The combos stay disabled, so this is the only place the generation grouping can come from. I will not try to infer the grouping from cbTpPessE, because it has no selection in that mode. I keep the existing rules: "TODAS" still means no branch filter, and P_InsNumMatr = 1 still passes branch 0. The txMatr_Change reset of lCodPessoaE still happens before the lookup, as the comment requires.

The test opens the edit form through mnuPPPOpc(1) and presses toolbar button 3. It sets cbFilialE.ListIndex = 1 and makes the picker choose matrícula "103". It then checks that lblNomeCol shows "Carla Mendes" and that optOpc(2) is set. After that it fills txeData and saves. It asserts the dialog "Geração PPP: 1 PPP gerado(s)." and a SAU_PERFIL_PROF row for person 3 with branch 1 and start date 2010-09-13. Clicking node P3 should enable cmdCargosOcup and load O_sppMatricula "103". Finally it confirms deletion with toolbar button 5 and checks that the row count goes back to zero.